The test host's "tap" command presses a Button even when its canvas's GraphicRaycaster is off, such as the HUD under an open modal. A real player's tap would not reach it. Tests need such taps refused and reported, so they catch HUD taps leaking through modals.

Right now the tap handler selects the object and takes its first Button. If that button is interactable and enabled, it clicks it. Nothing checks whether Unity's event system could reach the object at all. In the real game, taps reach a Button through the GraphicRaycaster on the Canvas that draws it. The game probably turns the background canvas's raycaster off while a modal is up, which the GreetingModal and FullLevel scenarios lean on. So the host can press UICanvas/menuButton when a player could not, and tests of modal blocking are meaningless.

I'll walk up from the object's transform and stop at the first ancestor, or the object itself, that has a GraphicRaycaster. Its enabled flag decides. If no raycaster is found, I allow the tap so existing setups keep working. I won't check every raycaster up the chain, because the nearest one is the one that matters. When the tap is refused, the output says the object takes no taps because its canvas's raycaster is off. Tests should assert that message while a modal is showing, and that the same tap goes through once the modal is dismissed.